Clicking "Start new exam" on the exam window has no test. It should close the current exam window and run startup again: the splash stays, a fresh exam window is shown, and the new-exam flag is cleared afterwards. Startup tests are also fragile, because the splash screen keeps one exam window for the whole process. Once another test has closed that window, a later startup test inherits a dead form.

Splash holds the exam window in a private static field, frmMain, that lives for the whole test process. The existing StartWithoutLicenseOpensTheAdminWindow test creates a new Splash and shows it without touching that field. If an earlier test on the same process disposed the window, Splash would be working with a closed form. So each test that starts Splash needs to put a fresh Lorvera.Lorvera into frmMain first. I'd rather reach that field by reflection from the test support module than widen its access in the product code only for tests. The helper that opens the exam window also needs an option to go through Splash instead of calling Show directly, so the new test starts from the same state as a real run.

The new test opens the exam window through Splash and keeps both the old window and the splash. It removes the licence folder so the restart takes the no-licence route, with its known message box text and the Admin window. It then clicks btnStartNewExam_Click. It should pin down several things: the old window is disposed, and the splash is not. The window Splash now holds is a different instance and is visible. Admin is open. Splash.Global_blnCreateNewExam is back to False, so a later start is not treated as a new exam. Whether the product code already does all of this still needs a look.